The assembly generator writes the spare delay buffers DelayDA and DelayDB for channels A and B with a negative size, such as DelayDA[-N]. That is not a valid buffer declaration for the SHARC output. Each buffer should be declared with a positive length of BlockSize minus one, so the generated code assembles and the delays hold the right number of samples.

The generator builds a list of assembly source lines. For the two circular spare delay buffers it puts the value of -(BlockSize - 1) between the brackets. So for any BlockSize above one it declares a negative length, and a circular buffer cannot have that. The intended length is plainly BlockSize minus one, and a stray minus sign flips it. The fix is to drop that sign and keep the same expression, so both declarations become BlockSize - 1. I leave the surrounding lines alone, including the AllPassstate declaration with RepCount*2.

One edge case stays: if BlockSize is 1, the size becomes zero. That may still be rejected by the assembler, and callers probably should not pass it, but I am not changing that here. A test should generate output for a known BlockSize, say 8, and check that it contains ".VAR/CIRC DelayDA[7];" and the matching DelayDB line, with no minus sign.